Once the living that an invincibility sphere is tied to dies, enemies lose the sphere's protection. An enemy that enters or re-triggers the sphere after that death gets invincibility registered again, even though its source is gone. Enemies should not receive protection from a sphere whose living is dead.

Right now the death handler goes through `_enemiesInside` and, for each enemy where `HasStateAuthority` holds, removes this sphere's protection. The enemies stay in the set. The trigger path still checks only `enemyBase.HasStateAuthority` before it registers `_invincibilityId` when that id is missing. So any enemy that enters or re-enters after the death gets invincible again. Nothing stops it, because the sphere has no memory that its living died.

I'm adding a private `_livingDead` bool and setting it in the death handler, before the loop. Then the registration in the trigger path also requires `!_livingDead`. Membership tracking stays as it is, because the comments say non-authority instances track membership anyway and that the enemies stay in the set. I prefer this to destroying or disabling the sphere, which would change membership behaviour. A test should kill the living, have an enemy with state authority enter the sphere afterwards, and assert it has no invincibility registered under this id.